The travel desk menu in PowerTA opens the outlet/channel form as a generic channel, so a new travel desk cannot be created from there. There is also no place to set which accounts travel desk vouchers post to. Both are needed so desks can be run and posted correctly.

In PowerTA, the handler that opens Frm_PhOutletOpen only checks that the user is JalleLin and then calls LoadForm. So the form opens in its ordinary mode and cannot tell that the travel desk is asking. Frm_PhOutletOpen is getting a public TravelDesk field. When that field is set, the form goes to the channel tab, and a new channel is written into toutlet as a travel desk. The menu therefore only needs to set Frm_PhOutletOpen.TravelDesk = True before LoadForm. The same line goes into HMSMain's matching handler. I set a field on the form instance rather than add a second form, because the form already contains the channel-creation path.

I also need a PowerTA menu handler that opens Frm_TravelDeskAccountSetting. That is where the posting accounts for travel desk vouchers are set. The menu item AccountSettingForTravelDeskVoucherPostingToolStripMenuItem has to exist in the designer.

One edge case needs a look. The flag stays True on the default form instance, so the normal, non-travel-desk path to this form probably needs to reset it.

A test should drive PowerTA's menus. It should create a desk and check that it lands in toutlet, then open the account setting form.